On the population, urban/rural, housing, basic resources, illiteracy, work and housing-resources chart pages, the province dropdown does not keep the province the user chose. After the page reloads with the chart for a province, the dropdown shows the first entry again instead of that province. The label and the list no longer match the chart on screen, and anyone who changes another filter may send the wrong province back. The dropdown should come back with the chosen province selected. On a first visit with no province chosen, it should behave as it does today.

Each of these seven actions builds its province list from the level-2 rows (`Nivel == 2`), taking only `Nombre`. It wraps the strings in `new SelectList(stateQuery.AsEnumerable(), "Provincia")` and stores the result in `ViewBag.Provincias`. It also sets `ViewBag.Tipo` so the shared view can tell the pages apart. The second argument of that two-argument constructor is the selected value, not a field name. It does not pick a property to bind. Because the items are plain strings, each option's value and text are the province name itself. The literal "Provincia" matches no province, so nothing is marked selected and the browser falls back to the first option. That is the bug.

The fix is to pass the province the request came in with, `Name`, as the selected value, so the option whose text equals it is marked selected. I keep the two-argument form and don't move to the overload that takes data value and text field names. With strings there are no properties to name, so that overload gains nothing. I also don't set the selection in the shared view, because every page already hands it a ready-made list. I need to confirm that `Name` is in scope in all seven actions. It is probably the action's parameter, as the comment near the first one suggests. If any action names it differently, that one must use its own variable.

Edge cases. When `Name` is null or empty, as on a first visit, no item is selected, which matches today's behaviour. A value that differs from the stored name only in case or spacing still won't be selected, because the match is exact. That is acceptable, since the posted value comes from the list's own options.

The same line appears seven times, so all seven must change together. Otherwise some pages keep resetting and the shared view behaves differently depending on `ViewBag.Tipo`. A test should call one or more of these actions with a known province name. It should then check that `ViewBag.Provincias` has that name as its `SelectedValue` and that exactly that item reports `Selected`. A second call with no name should yield a list with nothing selected.